The instrument details panel's grouped layout is incomplete. The general-information group has no defined set of rows or order. The fee group cannot label its side and currency rows. Commission kinds that the commission model knows but that the standard fee list does not cover have no rows anywhere. As a result, the panel either fails to build those groups or leaves out fields users see in the older details panel. The panel should list the instrument's descriptive fields in the same order as the older panel, and show every commission kind exactly once.

The panel class already holds static tables that the grouping code walks. instrumentTypesList feeds the margin section of BuildPanelItems, and VariableTickProperties names the keys repeated per price band. The group builder, BuildPanelItemGroups, also needs to know which rows make up the general section and the fee section, and it has nothing to read for that. The descriptive keys (_SYMBOL, _DESCRIPTION, the exchange, date, coupon and bond fields, _ISIN, industry, sector and exercise style) already exist as constants. What is missing is one ordered list of them, and that order should follow the older panel's general group. I'll add that as AllCategories, since the builder lays these rows out starting from sort index 70.

For fees, the list in the commission model covers the ordinary fee rows, and the builder places the side and currency rows after them. I'll give those two rows fixed label keys under InstrumentDetailsPanel.Fees. The commission kinds the model shows but the Fee list lacks go into Charges: per-order volume, volume with minimum per deal, and option exercise. Kinds the model knows only by key go into OtherCharges: volume and order volume. I'm keeping three separate tables rather than one merged list because the builder treats them as different maps, and merging them would lose that distinction.

The main edge case is overlap. If a key sits in both the Fee list and one of my arrays, or in both of my arrays, the row would show twice. A test should check that the three sets don't intersect, that AllCategories keeps its exact order, and that the side and currency rows come after the fee rows. I still need to confirm that the localisation files carry the new label keys, and that the builder actually reads these members the way the doc comments say.